The Xero connector tests and permission provider carry leftovers: an unused `Engine.Entities` import, a `_database` field that is stored but never read, and a redundant cast when returning a user's connector permission. Clean these up so the code compiles without noise and reads clearly.

In `XeroConnectorTests` the constructor saves the `ProgramDatabaseFixture` into `_database`, but the class only uses the `database` parameter directly, for `database.InstallFolder` when copying the connector DLL. The field probably triggers an unused-member warning, so I'm dropping it and its assignment. I'm also removing the `lanleRa.PelroTec.Engine.Entities` using, which looks unneeded here. I still need to check that nothing else in the file relies on a type from that namespace, or the build will tell me. Keeping the constructor parameter is required, since it's how xUnit injects the fixture.

In the Xero permission provider, `Get` casts `connector.GetUserPermission(user)` to `ConnectorPermissionBase`. The cast is only redundant if `GetUserPermission` already returns that type or a subclass, and I need to confirm that before removing it. No behaviour changes, so the existing tests just need to keep compiling and passing.